The locker-swap test grabs the console by hand to read what the game logs. If the stage play throws partway through, the console is never put back, and later tests write into a dead buffer. Capturing the log should restore the console no matter what, and other tests should be able to reuse it.

Right now LockerSwapLeavesPlayerInControlAtTheLocker saves Console.Out, swaps in a StringWriter, runs the armory stage, presses interaction and steps 120 frames, then sets the console back. That last step only runs if nothing before it throws. A fault inside BattleScene would leave every later test logging into this test's writer. The sound test I'm adding, which checks the menu clips, needs the same capture so it can confirm no "Failed to load audio asset" appears.

So I'm moving this into a Logged(Action) helper in the shared test base. It restores the console in a finally block and returns the captured text. A try/finally inside each test would also work, but it would be repeated every time. The locker test then wraps its play in Logged and asserts on the returned string. Its checks for "Exception" and "already added same stat" stay the same.